On the security-features (BezpecnostnePrvky) section of the conversion form, the state after validation can go stale. The section's error look is not refreshed from the row error text that validation has just set. The Delete button also becomes enabled again on selection change even when the grid is read-only. Both should reflect the current state.

The validation method colors groupBezpecnostnePrvky with errorColor or SystemColors.HotTrack and returns result. Nothing then re-runs the logic that ucBezpecnostnePrvky_Leave applies. That logic probably updates the section's display from each row's error text, so after validation the display keeps showing what it showed before. I want to call ucBezpecnostnePrvky_Leave(null, null) just before the return, so the handler reads the error text the rows now carry. I still need to confirm that the handler does not use sender or e. The call has to come after the row errors are set, which is why it sits at the end.

gridBezpecnostnePrvky_SelectionChanged enables btnDel whenever the grid has rows. That overrides the ReadOnlyChanged handler, which probably keeps Delete disabled for a read-only grid. I will add the same !gridBezpecnostnePrvky.ReadOnly condition rather than reading ReadOnly in btnDel_Click, so both handlers agree. Tests should check two things: a read-only grid with rows keeps Delete disabled after a selection change, and the section reflects the row errors immediately after validation.